The white-paper print list lists each form under its form-menu ID and prints it with the print class of that same ID. Some forms are actually printed by a print class with a different ID. One case is 様式第二号（その1）, which should come out as one page per prefecture when offices are in two prefectures. Print layouts may also carry records of their own beyond the form's fields. The data definition file must be able to declare both facts, so that white-paper printing uses the right print class and the layout gets its extra records.

Today the data definition reader knows two kinds of records. TABLE describes a table with its design row count and typed columns. FIELDS lists a form's keys, each with a kind character. Any other leading word falls through the if/else chain and is quietly ignored. So there is no place to say which print class prints a form on the white-paper list, and none to list a layout's extra records. The white-paper dialog therefore passes the menu row's ID straight into IsID and the range lookup.

I'll add two record kinds. "PRINT layoutId key …" stores the remaining tokens as a list in a PrintRecords dictionary keyed by layout ID. "PRINTID formId printId" stores a single mapping in PrintIds. These are plain dictionaries, like the existing Tables and Fields. The DataManager accessors then fall back in a safe way. A missing PRINTID returns the form ID itself, and a missing PRINT entry returns an empty list. A duplicate line simply overwrites the earlier one, as FIELDS does. A PRINTID line with too few tokens would throw on record_[2]. I'll accept that, since the definition file is authored by us. The remarks block documenting the format also needs the two new forms. Other parsing paths stay as they are.

The dialog should call DataManager.GetPrintId on each menu row's ID before checking IsID and the range. The definition file itself probably needs the PRINTID entry for the first prefecture form, which still needs a look. A test should open the white-paper dialog on a return with offices in 東京都 and 大阪府, tick the submission column for 様式第二号（その1）, print, and confirm a two-page PDF lands.